Loading documents into the signing Controller can leave it stuck. If preparing a document fails, for example while filling fields from placeholders or writing its temp file, the load lock shared by all Controllers stays held, and every later load waits forever. A scan that faults also leaves the Controller's page and progress handlers attached to its PDF service, so the next load gets every page and progress event twice. A failed load should report its error and leave the Controller ready for the next load, with nothing left held or subscribed.

The load entry point calls AcquireLock, which probably waits on the static s_loadLock semaphore that all Controllers share. It then fills placeholder fields with SetPDFFieldsFromPlaceholders when not in a readonly mode, writes each document to a temp file from pdf2ImgService.GetTempFile, and hands the list to LoadPDF. Nothing releases the lock if any of that throws. In the scan continuation, ImageScanned and ScanProgress are detached only in the success branch. A faulted scan logs the error and resets the control, but the handlers stay on the service, and the next load adds them again.

For the handlers, I'll move the two unsubscriptions to the top of the continuation, before the IsFaulted check, so every outcome detaches them. They have no use after the scan ends, whatever the result. For the lock, I can't use a finally block. On success the lock has to stay held while the asynchronous scan runs, and something on the completion path probably releases it. So I'll wrap the preparation and the LoadPDF call in a try, call ReleaseLock in a catch, and rethrow with a bare throw to keep the original exception and stack. AcquireLock stays outside the try, because if acquiring fails there is nothing to release. The signature-image extraction elsewhere is different: it takes and gives back the lock in one synchronous call, so there a plain try/finally fits.

The risky edge is a double release. SemaphoreSlim with a maximum of 1 throws if it is released twice. I need to check that LoadPDF can only throw before the scan and its continuation are set up. If it can throw after the scan has started, the continuation's release and my catch's release would both run. I also need to confirm where the continuation actually releases the lock, so that every path releases it exactly once.

Tests should cover these cases. First, make SetPDFFieldsFromPlaceholders or the temp-file write throw. The caller should still get the original exception, and a second load should start without blocking. Second, make the scan fault and then run a successful load. Each page and progress event should arrive exactly once. Third, run a normal load and check that the lock stays held until the scan completes, then is freed.